The queue-wrapping helpers wrap each queued call in an extra async lambda whose only job is to await the inner call again. That adds a state machine and an allocation for every page request and every enumerator step, and makes the code harder to read. The calls should go straight into the queue, with queueing behaviour and results unchanged.

Right now the two page-walker overloads and the queued enumerator each pass Queue.InvokeAsync a lambda like async () => await This.GetPageAsync(x).DefaultAwait(). The lambda only unwraps one awaitable and re-wraps it in a new Task. I'll hand the inner call to the queue directly: () => This.GetPageAsync(x) and () => IE.MoveNextAsync(). The outer await with DefaultAwait() stays where it is. This relies on Queue.InvokeAsync accepting a delegate that returns the page task, and for MoveNextAsync one that returns a ValueTask<bool> rather than a Task<bool>. I still need to confirm that overload exists and that it holds the queue slot until the returned task finishes, not just until the delegate returns.

One real difference is a synchronous throw from GetPageAsync or MoveNextAsync. The async lambda turned it into a faulted task. Now it leaves the delegate directly, so I need to check that the queue still releases its slot and passes the exception to the caller. Tests should pin three things: concurrency is still limited to the queue's capacity while pages are in flight, items are still yielded outside the queue, and both thrown and faulted errors reach the caller.